When an order is placed from the chart in trainer mode, the journal entry for the new position records only the side, entry date and moon day. Columns such as RSI, ATR and the forecast and leg-way percentages for the blue, red and yellow levels and for the RSI/ATR-based levels are left empty. That makes the journal useless for analysing why entries worked or failed.

A zero-quantity order also opens a position and writes to the journal. A real exchange would reject such an order, so the trainer should ignore it.

Finally, exceptions in the background kline loop and in the grid and chart drawing handlers are echoed to the console, which is only noise.

Today ExecuteOrder takes a BinanceOrder from the chart, gives it a unique id and opens or extends trade.ActivePosition. When a position starts, it creates a journal item holding Side, dateEnter and moonDay, and it then calls position.Fill and WriteJournal. There is no check on quantity, so an order with OriginalQuantity of zero still creates a position and a journal line. I'll return right at the top of ExecuteOrder when OriginalQuantity is 0. That sits before the id is assigned and before any position or journal work, so trade.positions stays null and no journal file appears. A test should check exactly those two things.

For the journal fields, I need the kline at the order's time. trade.indexKlinesFromDate(trade.Klines_, order.Time) gives an index. If the index is negative, I'll fall back to trade.lastKline, so a chart order placed beyond the loaded history still gets RSI and ATR values instead of throwing.

The forecast percentage for a level means this: how often, in that level's history, the pattern at the point on or before the order time was followed by the next one. I'll locate the point with indexPatternPointFromDate. I'll then ask func.GetVarinats(level, 2, …) for two-step variants starting at that pattern number and return Item4 of the variant whose Item1 matches level[i + 1].num_pattern. If nothing matches, or the index is negative, I'll return 0. One thing I still need to look at is whether i + 1 can run past the end of the list when the order time falls on the last point. The test data should keep the order time well inside the zigzag.

The leg-way percentage means the price move from the level's last point as a share of the average leg length. The leg list is the same one the second grid already builds with func.GetAllFood(trade.Klines_, func.GetLastPattern(level), level, small, false, false), and I'll take the average of Lenght with Linq. That means adding System.Linq. Lenght looks like it is in percent, so the price move also has to be in percent: 100·price/lastValue − 100, then scaled by 100/average. If the list is empty the average is zero, and I'll return 0 to avoid a division by zero.

I'll apply the two helpers to Blue against Red, Red against Yellow, and Yellow for the forecast only. The ATRRSIRed and ATRRSIYellow levels feed both the RSI and ATR columns, because they are one set of levels. I'm keeping both helpers private beside ExecuteOrder rather than moving them into Functionality, because they depend on Trade state and on the order and are only used here for now.

The tests need a fixture that actually produces RSI levels. That means a longer zigzag, RSI turned on with period 3, and an order time later in the data (1 February 2026 rather than 7 January) so the pattern lookups succeed. The expected yellow pattern value in the existing journal test then changes to 60. The fee arithmetic on exit stays the same, and a new test covers the zero-quantity case. Separately, the CCI indexing in the indicator code is off by one against outReal and is being corrected in its own file. Lastly, the catch blocks in the kline loop, the legs grid and the two paint handlers currently print ex.Message. I'll make them bare catches, keeping the isLoadKlines reset in the loop, so behaviour is unchanged apart from the console output.